The bonus for a precise landing is measured against the wrong platform, so a landing near the centre of the platform you are standing on does not earn the extra points. A landing within 12 of that centre should score 3 in total, and any other landing 1. The score should also read "0" at start even if the start-position file is not written.

On landing, the collision handler adds one point and then measures the player's distance to `Table`. The comment there says `Table` is the platform just spawned, which lies ahead and not under the player. So the "within 12" check rewards the wrong thing. A landing right on the centre of the current platform misses the bonus when the next platform appears far enough ahead, so the result depends on where the next platform appears. I'll measure against `other.transform.position`, the platform the player actually collided with, and keep the strict `i < 12` threshold and the +2. The distance is 3D, so the player's height above the platform counts toward it. A test should pin that repeated centre landings give 3 each, 3*i+3 after each one, and that a landing 13 off-centre adds only 1.

In `Start`, `score.text = "0"` runs only after the `Resources/Mytext.txt` write. If that write throws, probably in builds where the path is not writable, the score is never reset. I'll move the reset before the file code.